Exporting Markdown to PDF does nothing today: ToPdf always returns null, so no PDF is ever produced. It should give back the bytes of a real PDF rendered from the document, with local images and links resolving relative to the source file.

At present ToPdf(markdown, docPath, filepath) ignores its inputs and returns null, and its doc comment says as much. The HTML path already exists: _ToHtml renders the Markdown and Rebase.FixUrls rewrites relative URLs. The converter at InOutSetting.PdfToolPath reads HTML from stdin, so it has no base directory. That means local links must become file URLs, which is why I pass true to FixUrls. I also need --enable-local-file-access so the tool will load them, and "- -" so it reads stdin and writes stdout.

Pandoc.ResultFromExecuteProcess returns text, which would corrupt binary PDF output. So I am adding BytesFromExecuteProcess. It writes UTF‑8 to stdin, copies the raw stdout stream into memory, and throws with the stderr text when the exit code is nonzero. It returns null only if the process fails to start. A test should check that a non-null result starts with a PDF header and that a broken tool path raises an error.